The MOOC background job passes the user and organization details for notification emails as an eight-element tuple of strings with no element names. The code that builds the notification reads them as Item1 through Item7 and Rest.Item1. Because the fields are read by position, it is easy to mix up, for example, the sender and support addresses without any compiler warning, and the mapping is hard to review. The tuple elements should have meaningful names that match the notification fields. The emails must keep the same content.

Today the MOOC generation method takes a parameter notificationUserInfo typed as an unnamed tuple of eight strings. A second method, the one that fetches and merges the pending unified notification, takes the same shape with nullable strings. Both methods then copy values into notification objects by position. The success path maps Item1 to UserName, Item2 to UserEmail, and so on through Item7 to SenderEmail. It reaches the eighth element, SupportEmail, through Rest.Item1, because C# nests elements beyond seven inside Rest. The unified path uses Item2, Item6, Item7 and Rest.Item1 as fallbacks when the pending state has no email, domain, sender or support address.

The weakness is that nothing ties a position to a meaning. Two adjacent string fields such as SenderEmail and SupportEmail have the same type, so swapping them compiles fine and only shows up as a wrong address in an email. The Rest.Item1 access is also opaque to anyone reading it.

I'll name the tuple elements in both signatures: UserName, UserEmail, UserPhone, OrganizationName, OrganizationUrl, DomainName, SenderEmail, SupportEmail. Then I'll read them by those names. I'm choosing named tuple elements over a dedicated record or class. Tuple element names don't affect type identity, so every caller keeps working with no changes, including callers that pass a positional tuple. In a related spot, the caller already deconstructs the tuple from GetUserAndOrganizationInfoForNotification into names like nSenderEmail2 and nSupport. A named tuple fits that existing pattern. A new type would mean touching the producer and every consumer for no functional gain.

There is one edge case to check. If a caller passes a tuple literal or variable with different element names, the compiler probably only warns and does not fail, and the positional mapping still decides which value goes where. So the order of names must match the order the producer returns. I need to confirm GetUserAndOrganizationInfoForNotification returns user name, email, phone, org name, org URL, domain, sender, support in that order. The caller's deconstruction suggests it does. Nullability stays as it was: non-nullable in the MOOC method, nullable in the unified one. While in the neighbouring controller I'll also tidy the deconstruction variable names, which currently carry a stray "2" suffix. I'll also call GetObjectFromJson as an extension on HttpContext.Session instead of through its fully qualified static class. That second change needs the right using directive in scope, which I'll check.

Behaviour should not change at all, so a test should pin the mapping itself. It should pass a tuple with eight distinct marker strings into the MOOC completion path and assert that each notification field gets its matching value. Sender and support must not be swapped, and SupportEmail must come from the eighth element. For the unified path, a test should leave the pending state's email, domain, sender and support fields null and check that each falls back to the correctly named tuple element.